When deleting a case from the multi-case display form, the confirmation prompt reads "Do you want to delete  from your case list?" with the case name missing. The prompt should name the selected case, so the user can see what is about to be deleted.

DeleteCaseButton_Click builds its prompt from CasesComboBox.SelectedText. On a ComboBox, that property holds only the highlighted part of the edit portion, not the chosen item. Once the user has picked a case and clicked the button, nothing is highlighted, so the name comes through blank. It is probably always empty if the combo is a drop-down list. CasesComboBox.Text is the displayed value of the current item. Because the handler already requires SelectedIndex >= 0, Text should match the selected case, which is also what the code reads into cnameStr through SelectedItem.

I could cast SelectedItem again for the message. Text is the smallest change, though, and it reads the same value in this guarded branch. A test should select a case, press DeleteCaseButton and check that the recorded message contains that case's name. The test helpers seem to capture messages in Ui.Messages, which makes this straightforward to check.